When adding a Chinese medicine to a wholesale order, a reentrancy guard (`oneTime`) can stay set. This happens after the "该中药已经停售！" warning, an early exit, or an exception. Further entries in that window are then probably rejected. The guard should only block overlapping calls and always clear once the add attempt ends.

Just before the add logic, the method sets `oneTime = true`. The `return false` right above it is probably the early exit taken when the flag is already set. It then parses `IsUnSell` from `tblMdcRoom.Rows[0]` and warns if the item is no longer sold, probably returning early there. Otherwise it reads price and `Discount`, calls `wholeSaleFCD.InsertChs`, and appends the row with `AddChsRow`. Nothing in this block clears the flag. So a warning path, or an exception from `bool.Parse` or `Convert.ToInt32`, can leave `oneTime` true and lock out later entries.

I could reset the flag by hand before each return, but that misses exceptions and breaks whenever a new exit is added. Wrapping everything after the flag is set in try/finally, with `oneTime = false` in the finally, covers every exit. Setting the flag stays outside the try, so the guard's own early return is untouched. I should check whether other code also resets `oneTime`, since that would now be redundant but harmless. A test should show that after a stopped-sale item, or a row with bad data, the next valid item is still added.